A character whose vertical velocity is exactly zero, for example standing still on the floor or at the top of an arc, is treated as airborne because grounding is never checked. Zero vertical velocity should count for grounding, while any upward motion should still mean airborne.

DoGrounding only runs the floor check when m_YVelocity is strictly below zero, so an exact 0.0f falls into the else branch and forces m_IsGrounded to false. A character at rest probably sits at zero every frame, so it can stay or flicker airborne even when its height above m_FloorHeight is within m_CapsuleYOffset plus maxFloorHeightSnapDistance. I am changing the test to "not rising" (<= 0) rather than adding an epsilon, because the doc comment's intent is that only upward velocity, such as knockback, means airborne. At the apex of a jump, zero velocity now runs the height check, but the character is usually far from the floor then, so it stays ungrounded.

While looking at the else branch, I see m_GroundingYVelocity keeps whatever value the grounded path last left in it. The grounded path probably sets it, so a rising character could carry a stale value. I reset it to zero there. Tests should cover three cases: zero velocity within snap distance gives grounded; positive velocity gives not grounded with m_GroundingYVelocity at zero; zero velocity beyond snap distance stays airborne.